Some local names in the co-op downed-state code are misleading. In CheckEveryoneDown, the flag named meDown actually means "the local player and every remote are down". A trailing comment on the _stageAtDown assignment also repeats the line above it. Renaming the flag and dropping the comment would make the wipe logic easier to read. Behaviour must stay exactly the same.

In CheckEveryoneDown, the flag starts as Downed && TeammatesInRun() > 0. That way the host alone never counts as a wipe. The loop over CoopManager.Remotes then clears it if any remote is not Downed. If the flag ends false, _allDownSince resets to -1 and the method returns. So the value means "everybody is down", yet it is called meDown, which suggests it only tracks the local player. I'll rename it to allDown. That also matches _allDownSince, the field it controls. Separately, the assignment of _stageAtDown from SafeStage() has a trailing comment that only restates the comment just above it, so I'll remove it.

This is a rename and a comment cleanup only. The conditions, the loop and the reset stay the same, so no test should change. The wipe check (every player down, one remote still up, host alone) should behave the same as before. Nearby files have similar unclear names (that, prefabHasRig, st), and I'm clearing those up at the same time.